When the stardeath ball prefab has no HangingMeteor component, the giant-ball fallback takes its starting scale from ReleaseRevealDelay, which is a timing value. Retuning that delay would quietly change the ball's size. The fallback scale should be an independent value of its own.

The fallback path computes startScale as meteor.startScale when a HangingMeteor exists, and otherwise uses ReleaseRevealDelay. That constant names a release-reveal timing, not a scale. It probably landed there because it shared a numeric value with the intended literal, and someone swapped the literal for it. The result works only by coincidence. Any later tuning of the reveal delay would change how large the ball starts when the component is missing. The same kind of mix-up seems to exist elsewhere: VerticalGap is passed as an animation argument, StreakLifeMax scales the arc alpha, and TitleTrack sizes the header diamonds. Those need the same untangling.

I'll use a plain 0.15f scale rather than add a new shared constant. Nothing else uses this value, and a local literal makes its meaning clear. The path with a meteor present is unchanged. A test should build the ball with no HangingMeteor and check that its starting scale stays fixed when ReleaseRevealDelay changes.